When a form, a memo or a script's setattr sets a label attribute by name, only the attributes common to every component take effect. Text alignment, wrapping, colours, borders, dashes, corner radii, gradients, margins, fonts, data binding, barcode settings, and the fields of checkboxes, radios, text inputs and buttons are refused, and reading them back gives the "unknown" marker. Each of these names should reach the component's own setting and read back in the same text form it was written in, so that saved forms and scripts behave as they should.

Today zTmZ, the shared base for labels and the input components built on them, has no name-based handling of its own. A call to setAttr or getAttr goes to the base, which knows names like PRINTONLY, NOPRINT and TRANSPARENT. Alongside this work the base is also learning TOOLTIPTEXT, MULTISCREENINPUTTYPE, EXPORT and the drawing shapes' colour, thickness, round, dash and gap. Every label-level name falls through, so setAttr returns false and getAttr returns zyuZ.xT5cQ. The typed setters all exist, such as setHorzAlign, setBorderTop, setFontName, setBarTitle and setODIName. Nothing maps the attribute names onto them.

I plan to override setAttr and getAttr in zTmZ and always ask the base first, falling through only when it declines. That way common names keep one owner, and the shape handling in the base is never shadowed. The attributes that every text component has are in a first switch: alignment, wrapping, spacing, frame flags, stretch, rotation, line and fill colours, per-side borders, dashes, dash offsets and radii, gradient, margins and font. The data binding and barcode names only make sense on zSmZ, so I cast once with "as" and return false or xT5cQ when the object is not a label. Inside that second switch, the input-only names (REQUIRED, CHECKED, GROUPNAME, MULTILINE, BUTTONTYPE, PROTOCOL, URL) check the concrete type and break out to the refusal when it does not match. I considered a reflection-driven table. Most getters carry unclear names like Xeebq or XgMq that share no pattern with their setters, and a table would hide which conversion each value needs, so explicit cases read better.

The conversions must match what the form text carries. Integers go through zyuZ._ttoi and floats through _ttof. Colours come as integer text and go through zyuZ.itoRGB, then back through RGBtoi. Borders, dashes and radii are built from their pattern text by the z4iZ, zZiZ and z2iZ constructors and read back with XJnq. Flags count as true only for "true" in any case, compared with CompareNoCase, and anything else means false. On the way out, integers are wrapped in zwxZ and floats in zvxZ, so the engine's formatting reproduces forms like "3.500000". Booleans are returned as they are.

There are edge cases. Name matching is case-sensitive, and BackgroundAlpha and FrameDrawingMode are mixed case, so I keep them spelled exactly as they arrive. MARGIONS is matched under that spelling too. TEXTROTATION is parsed as a float and truncated, because setInclined takes an int. CHECKED goes to different members on zumZ and zzmZ, and MULTILINE to different ones on zCmZ and zBmZ. A few names the label handles itself (EFFECT, STRETCH, AUTOFONTSIZE, IMGSTYLE, PRIORLABELNAME, and FRAMECOLOR setting all four line colours) stay out of these switches. I should check that zSmZ's own override covers them.

Constructing these components reaches the WPF dispatcher. Tests should therefore create an uninitialized object with an empty zSxZ property map and set the paint type to text.

The test should be a round trip over a spread of names. FGCOLOR "16711680" must store 0x0000FF, since red and blue are swapped internally. HALIGN, FONTNAME, FONTSIZE, HSTRETCH "False", DRAWTOP "1 2 1" (width 4.0), TOPMARGIN "3.500000", CAPTION and DATASETNAME should each hit their getter and read back case-insensitively equal to the input. An unknown name must return false from setAttr, and getAttr must return the same xT5cQ instance. A rectangle's FRAMECOLOR should set its line colour through the base.